Several UI tests each carry their own copy of the timer loop that finds open modal dialogs and answers them. The config-validation test is one of them: it answers every open results dialog on every tick, so a dialog still open on a later tick could be counted again. Dialog answering should work one shared way across the suite, each dialog answered exactly once.

Right now the config-validation test starts a 50 ms WinForms Timer around its three passes. On each tick it walks every open frmValidateResults, adds the ListBox item count to listed, and sets DialogResult to OK. Nothing marks a form as handled and visibility isn't checked. If a dialog survives past one tick, its items get added to listed twice, and the exact counts the test asserts (0 on the first pass, 15 after) would be thrown off. Other test classes have near-identical timers, and the message-box Answer helper in ServiceTests already tracks which boxes it has seen.

I'll generalise that helper into a generic, internal method. It answers each visible, not-yet-handled form of type T once, passes along the dialog's index, and returns the dialogs in the order shown. This test then wraps its passes in that call and moves the counting and OK into the answer callback. That beats keeping a local timer and adding a Tag guard, which is what the other Answering helper does. The passes, assertions and the final InvalidConfigList checks stay as they are.